When a field has ever been a tree field, its editor's HorizontalContentAlignment can be cleared even after the user explicitly set it on the field. The loop that clears changed editor properties also skips the wrong ones. The explicit settings should survive, and the loop should skip properties by their real bits.

In SynchronizeEditorProperty the tree-field guard tests _editorPropsSetBits against the raw enum value of EditorPropId.HorizontalContentAlignment cast to long. Everywhere else the bit for a property id is built as 1L shifted left by the id, as nextFlag is in the loop, so that check reads the wrong bit. Depending on the enum's numeric value it either always clears the alignment or misses that it was set. The fix is to build the mask as 1L << (int)EditorPropId.HorizontalContentAlignment, matching the loop.

Inside the loop, the decision to drop a flag from clearFlags calls GetIsEditorPropChanged(nextFlag). That probably reads some other field instead of the clearFlags value being processed. Checking GetIsPropSet(clearFlags, nextFlag) keeps the decision tied to the local mask. I still need to confirm that GetIsPropSet takes (bits, flag) in that order. A test should set HorizontalContentAlignment on a field that was once a tree field and assert the editor keeps the value. A second test should check that unset alignment still gets cleared.